The glTF loader for the imported boots model is hard to read in places. Variables that hold indices have names like `texInfo` and `image` that suggest objects, and the chunk loop has an unneeded cast. I want these tidied so the texture lookup chain reads clearly, with no change in how the model loads.

The base-colour texture lookup in `ImportedBootsModel` goes from material to `pbrMetallicRoughness`, then to the texture index, the texture, the image index, the image and its `bufferView`. Two of those steps use misleading names. `texInfo` holds the integer index from `baseColorTexture`, and `image` holds the integer `source`, while the object that follows is called `imageInfo`. I am renaming them to `textureIndex` and `imageIndex` so every index variable ends in "Index", matching `materialIndex` and `viewIndex`. The JSON accessors and the non-null assertions stay as they are, so the lookup behaves the same.

The chunk loop compares `stream.Position` with `(long)length`. `Position` is a long, so `length` probably widens to long implicitly, and I am dropping the cast. I should confirm the declared type of `length` first. The loop and its handling of unknown chunks do not change. In the patch file I am renaming `oldConcept` to `oldIcon` and splitting the final `}}` onto separate lines. A test that loads the boots model and checks the same texture bytes come out would cover this.